The load-error test insists that a nonexistent move file gives the same invalid-file error as a file with bad content. That couples the test to behaviour we don't mean to promise. It should check only files that exist but are malformed.

Right now the test loops over plain.lkm, headless.lkm and missing.lkm. For each one it expects LoadMoveMultiFile with load flags 3 to return LoadError.InvalidLoadFile, and then it asserts that the close callback never ran. The first two are real files with bad content, which is what InvalidLoadFile is about. The third checks something else: what the loader does when the path doesn't exist at all. That outcome is probably an error of its own, or it may depend on the working directory. The shared setup gives each test a fresh temp folder, so that directory is not fixed.

I'll narrow the loop to the two malformed files and leave the rest of the test alone, including the invalid-JSON cases and the final check that closed stays 0. I won't change the expected error for the missing file. If that case gets a test later, it should pin its own result after someone has checked what the loader actually returns, not be folded into this one.